Several things go wrong when working with Firebird tables through the grid. Inserting new records builds a statement with no column or parameter list. Copying selected rows fails once the grid is unbound. Newly added rows get saved as updates. Filtering on a value that contains an apostrophe breaks the filter. A successful filter still takes the failure path. Column defaults come back with the DEFAULT keyword attached. Text-type columns do not get their string value. Closing the database can crash when no base table was resolved. All of these should just work.

The insert path around the statement builder resets l_select_string and l_where_string to empty and then uses them without filling them. The column part and the "@name" parameter part of the statement therefore stay empty. The names it needs are already collected in l_liste_dataRow_fields_name_geaenderte. I will loop over that list right after the reset and append each name plus ", " to the column string, and "@" plus the name plus ", " to the parameter string. The code that follows probably trims the trailing separator already, but I need to check that, because an INSERT with a dangling comma would still fail.

In the copy routine, the rows are read through l_dataGridViewRow.DataBoundItem inside the loop. That happens after p_dgv_daten.DataSource and the binding source have been set to null. With the grid unbound, DataBoundItem is probably no longer a DataRowView, so the cast yields null and .Row throws. I could read the rows before unbinding or skip unbinding altogether. Unbinding is there on purpose, to stop refreshes while rows are added, so I keep it. I will copy the selected rows' DataRow objects into an array sized by l_int_selected_rows_count while the binding is still live, and index that array with l_int_k. One thing to confirm is that l_int_selected_rows_count matches the collection count, or the array will hold nulls.

Later the code calls AcceptChanges then SetModified on each row, which makes every row look like an update. For a row in the Added state, AcceptChanges turns it into Unchanged, and SetModified then marks it Modified. The save then tries an UPDATE for a record that does not exist yet. I will guard both calls with a RowState != Added check so new rows keep their insert status. Existing rows keep the current behaviour.

The filter builder wraps l_string_filter_wert in apostrophes for the "equals" and "contains with wildcard" cases. A value like O'Neil ends the literal early and the filter expression fails to parse. Doubling single quotes in the value is the escape that DataView row filters expect, so I will apply Replace("'", "''") to the value only, never to the surrounding apostrophes. The void-end exit of that method also sets l_bool_filtern_erfolgt to false just before testing it for false. That means the failure branch runs even after a filter worked. Setting it to true at that point lets successful runs skip that branch. Since the flag is assigned right before the test, that branch probably becomes unreachable from here, which I should keep in mind.

When a column's default is read, the string left after removing l_where_string can still begin with "DEFAULT", which is probably how the stored default source text reads. I will strip those seven characters and trim, before the existing quote-stripping runs. In the value conversion, the branch that assigns l_wert_string checks p_fb_datentypen_char. I will switch that check to p_fb_datentypen_char_text so text columns get the string too. I still need to confirm that this property exists and covers everything the old list did. Finally, the datenbank_schliessen call dereferences l_fb_tabelle_basis.p_fb_datenbank even on paths where the table was never resolved. A null-conditional access avoids the crash, assuming p_v_funktion_setzen accepts a null database.

Tests should cover these cases. An insert should produce a filled column list and matching parameters. Copying several selected rows should keep their values. A new row should keep its Added state through the save prep. Filters on values with apostrophes should work for both modes. A default source with the keyword should yield just the value. A text column should receive its string value. Closing should not throw when the base table is null.